Saved ending counts are never loaded when a new run reaches the main scene. An ending reached in that run then starts from zero and overwrites the earlier totals. Separately, the day counter shows a stale number after the result popup closes. Both should be correct.

At startup GamePlayMgr clears adsViewChk and sets statResetChk and statReset_Day_Chk. It never asks DBMgr to load the saved data, so the item_DB ending amounts stay at their defaults unless something else sets DBMgr.loadData. I set DBMgr.loadData = true at that point, so the saved counts are read in before anything in the run can add to them. The tests that set the flag by hand can then drop it. One of them should run scene 0 and then scene 2 in a fresh run and check the saved amounts.

The day text is refreshed only once, while statReset_Day_Chk is raised. The day's result raises that flag, and ResultPopClose then lowers data_Day after that refresh, so the text keeps the old value. I could chase every place that lowers the day and raise the flag there. It is simpler for Update to also refresh whenever _dayText.text differs from GM.data_Day.ToString(). A test should check that the "day" text matches data_Day after the result flow finishes.